Our uint, ushort and ulong settings never count as "at default" in the property grid. SCSI ID and memory size always show as changed, and Reset does nothing useful. Defaults should match these properties' real types. A converter also throws on null when formatting to string.

The [DefaultValue(0)] and [DefaultValue(512)] attributes on the uint ScsiId and MemorySize properties store a boxed int. The grid and the reset and serialize logic compare that default with the property's boxed uint using Equals. An int never equals a uint, so the property always looks modified. Writing 0u alone does not help. DefaultValueAttribute probably has no uint overload here, so the value would go to a wider numeric constructor such as long and still fail to match. Casting to object selects the object constructor and keeps the exact type. I prefer that to DefaultValue(typeof(uint), "0"), which depends on parsing a string. The same fix applies to the ushort, ulong and named-constant defaults elsewhere, including the 512ul BlockSize in MakeDisk. A memory editor that returns Convert.ToInt32 has the same kind of mismatch and needs to return uint.

Separately, the nested converter's ConvertTo casts value to CustomClass without checking it, so a null value throws. I'll guard the string branch with value != null. Null then falls through to base.ConvertTo, which probably yields an empty string. A non-CustomClass value still throws, and the comment should say so. Tests should check that ShouldSerializeValue is false at each default and that ResetValue restores it with the correct type. They should also check that converting null to string no longer throws.